Several local variables in the JavaScript plugin add-in have names that say nothing about what they hold. Examples are a brace stack called `cache`, a `FunctionList` called `goes`, a `ProcessStartInfo` called `process`, and a resource stream called `ss`. This makes the folding and navigation code harder to read and maintain. They should be renamed to describe their contents, and behaviour must stay exactly as it is.

The fold-marker routine walks `codeText` character by character and tracks line and column. On each `{` it pushes a `Location` marked `LocationType.Start` onto a stack named `cache`. On each `}` it pops that stack if it is non-empty, and when the stack is then empty it builds a `FoldMarker` for an outermost pair. The stack is not a cache in any sense, since it holds the unmatched opening braces, so I'll call it `openBraces`. I'll do the same kind of pass in the navigation code: `goes` becomes `functionList`, `process` becomes `startInfo`, so it stops suggesting a `Process` sitting next to `p`, and `ss` becomes `stream`.

These are purely local renames with no change to control flow. The `Count >= 1` guard, the `Start` check and the empty-stack test stay exactly as they are, as does the existing comment. Every use of each variable has to be renamed together, or the file won't compile. Existing folding tests covering nested and unbalanced braces should pass unchanged. No new test is needed beyond confirming the output is identical.